The object reference view model in the WPF app does not build. Its commands that open an object's source file, render a page's layout and run the visualizer call object-lookup members on the workspace symbol index that this app cannot use. Several of its async step classes are also created with arguments they do not accept. I want these commands to compile and to work again. The lookups should run against the workspace symbol index, off the UI thread, and return the object, its module, its source text and the file that holds it, so that page previews and navigation keep working.

The async pipeline in ObjectReferenceViewModel is written as a chain of small FSharpFunc subclasses: @dyi, RenderLayoutBody, ObjectLookupBody, ObjectLookupBindStep, ObjectLookupContinuation, OutlineContinuation, the error handlers, dyz and @dza. Each one holds the view model in a public `@this` field, and some also hold a `computation` or an `alObject`. The call sites create them positionally, for example `new ObjectLookupContinuation(@this)` and `new ObjectLookupBindStep(this.@this, computation)`. None of these classes declares a constructor, so those calls have nothing to bind to. That is one reason the file fails to compile.

The second reason is the two lookup calls. ObjectLookupBody starts the object lookup, and @dyi fetches the source file info. Both go through members of Typex_WorkspaceSymbolIndex whose names are unclear hashes, `__n0b4b47c9e71c7e5cb3625168` and `__n3da2f17f3fd8be3f449f463f`. Those members are probably not something this app can reference. The sibling closures in the Container files make the same calls. I plan to give the app its own small static lookup class in Vallavan.Workspace. LookupObjectAsync will return an ObjectLookupResult built from the index node's module id, its parsed AlObject and the object's source span. SourceFileInfoAsync will wrap the object's file in a read-only PhysicalFileProvider rooted at its directory. Each runs its work under Task.Run and awaits it through FSharpAsync.AwaitTask, so the index access and file I/O stay off the UI thread.

For the closures, I will add internal constructors that take exactly the fields each class holds, in declaration order. The other option is to rewrite every call site as an object initializer that sets the public fields. That touches more places, and it is easy to miss one, for example OutlineContinuation, which needs both `@this` and `alObject`. Constructors that match the existing positional calls leave the call sites as they are. @dza is partial, so its constructor goes on this part, and I need to check that the other part does not declare one too. The Container files need the same treatment for ObjectLookupBind, ObjectLookupStart, OutlineBind, MarkFieldFunc, dzv and dzw, and their lookup calls move to LookupObjectAsync.

Reading the source has edge cases. If the compilation unit's path is empty or the file no longer exists, the source is ValueNone and not an exception. If the stored position no longer fits the text because the file changed after it was parsed, I return the whole file and do not throw from Substring. The check is that StopIndex is at least StartIndex and below the text length. The callers still read `symbol.Value` without checking for a value, so an unresolved lazySymbol throws before any lookup starts. The layout path catches that in its try/with and logs it. I still need to look at whether the source-file path in @dyi has a handler around it.

Exceptions raised inside Task.Run surface through AwaitTask. For the layout and visualizer paths they reach RenderLayoutErrorHandler or VisualizerErrorHandler, which log with the object reference and complete normally. The exception type those handlers see is probably the inner exception and not an AggregateException, but that behaviour of FSharp.Core is worth confirming if anything matches on exception type.

Tests should pin down the following. LookupObjectAsync returns the node's module id and object, with ValueSome of exactly the object's span when the position is valid. It returns ValueNone for a missing file, and the whole text when the position runs past the end. SourceFileInfoAsync yields a source file named after the object's file in that file's directory. A layout render whose lookup throws logs once and completes without rethrowing. A build of the project with these classes is itself the check that every positional construction now resolves.